The death and attack code uses cryptic parameter and local names such as `fl`, `rd` and `_var`, which make it hard to follow how the attack variant flows from the enemy to the player's death animation and audio. Rename them to descriptive names throughout the death path and its callers, with no change in behaviour.

`PlayDeath` takes `fl`, `rd` and `_var`. If the flashlight or radio object is present and active, it disables that object's `Flashlight` or `Radio` component. It then sets the `varDeath` animator integer from `_var`, and plays the `attack1`, `attack2` or `attack3` audio for values 2, 3 and 4. The enemy picks that number with `Random.Range(2, 5)`. The same number goes through `Player.Dead` and `ActionManager.Attack`/`WaitAttack`, where it is called `_var` or `num`. The meaning of the number is only clear if you trace all of those calls. I rename the parameters to `flashlight`, `radio` and `variant` so each hop in the chain uses one name.

This is a pure rename, so the guards, comparisons and animator parameter strings stay exactly as they are. The nearby unclear names get the same treatment. In `MoveNavMesh`, `fountains` becomes `checkPointObjects`. In `Player`, `temp` becomes `switchedOn`. The misspelled `RorateToPlayer` becomes `RotateToPlayer`, and its call site in `Attack` must change with it. A test only needs to confirm that each variant from 2 to 4 still reaches the animator and plays its matching audio source.